The card-flip raffle page in DrawCardShow still compares the activity's sub type against old `ActSubType.ActSubType_RaffleCard_*` names. The activity data now uses the RALSAVO `ActSubType` enum, so the page must compare against it to pick the 9-, 12- or 16-card layout again.

DrawCardShow reads `raffleInfo.actSubType` and calls `InitCards` with 9, 12 or 16 depending on which raffle-card sub type it sees. The branches compare against bare `ActSubType.ActSubType_RaffleCard_9/12/16`. Those names no longer match the enum the activity data uses. Other code, such as the new `LuckyActivityPanel.PageOf`, switches on `RALSAVO.ActSubType.enmActSubType_RaffleCard_9/12/16` and on `enmActSubType_RaffleMouse`. So this comparison probably does not compile, or does not match, until it uses the same enum.

I'll fully qualify the three comparisons as `RALSAVO.ActSubType.enmActSubType_RaffleCard_*` rather than add a `using RALSAVO`. It is unclear whether that import would clash with another `ActSubType` this file already sees, and the qualified names avoid the risk. The nesting and card counts stay as they are. A sub type outside these three still sets up no cards, and the null check that always passes stays too. Other users of the old names still need a search. A test should check that each card sub type produces 9, 12 or 16 cards.